While analysis runs, the progress counter shows only the current count followed by " / ", with no total. When the run ends, the messages are swapped. A normal finish reports "分析処理を中断しました。" and a cancelled run reports nothing. Both should be correct, so users know how far along they are and whether the run was cancelled.

In the progress handler, labelCnt is built from DataCnt plus " / " and nothing more. The total is already in the same ProgressInfo as DataMaxCnt, and the progress bar uses it for Maximum. So the label should just append DataMaxCnt.ToString(), taken from the same report as the bar so the two never disagree.

In the completion path, the branch for a run that was not cancelled sets Result to Success and passes _outputRowList, but its message says the analysis was interrupted. The cancelled branch sets Result to Failure with an empty message. The result codes and row list are right; only the two message strings are swapped. I'll make the success message empty and move "分析処理を中断しました。" to the Failure branch, leaving the branch structure alone. Tests should pin down that a completed run gives Success with an empty message and the rows, and a cancelled run gives Failure with the interruption text. The label should read "n / max" for any report.